Creating the box-shaped fill body fails when the program runs against Debian's packaged Surface Evolver. Its six new facets are probably not being put on the new body, so the body's volume and its fill-fraction target come out wrong or the command errors. The fill body should be set up correctly with that engine too.

The routine sends Evolver commands that build the fill body. It creates eight vertices in fs_v, twelve edges in fs_e, and six facets in fs_f. It then calls new_body and loops over fs_f, running "set facet[fs_f[inx]] frontbody fs_b" on each facet. Last, it sets the body's target to fill_fraction_ini*vol_total and recalcs. The weak point is the indexed form facet[fs_f[inx]]. It depends on the engine taking an element index from an array variable inside that bracket. Under the Debian evolver this is probably what fails, so the facets never reach fs_b.

I'd rather not look up element numbers by hand. I'll use the set form with a where clause, "set facet frontbody fs_b where original == fs_f[inx]", which picks each facet by a condition. Whether original matches the value new_facet returns still needs a check for facets made that way. I'm keeping the same loop, body creation and target setting. A test should start the program with that engine, build the fill body, and read back its volume and target. The test harness resets the working folders and restarts a dead engine, so the test can run from a clean start.